The phone album test only checks that the left arrow steps back one page after a page-dot click. It does not check that the right arrow is disabled on the last page, or that dragging the book turns pages. Extend it to cover both, so regressions get caught.

The album test currently clicks rightBtn four times to reach the last page, with PageToggle_4 on and "NO.69" shown. It then clicks pageCtrlToggles3, presses leftBtn, and expects pageCtrlToggles2 to be on. That proves the dots and the left arrow work together, but it leaves two gaps. It never checks that rightBtn reports "[off]" once there is nowhere further to go. It also never touches the drag gesture on the book. A regression in either would pass unnoticed.

I want to assert that rightBtn is off right after reaching the last page. Then I drag the book 400 to the right and expect to land one page back, with pageCtrlToggles3 on. That pins the drag direction and that the dots follow a drag, not just button clicks. Finally I click pageCtrlToggles1, press leftBtn, and expect pageCtrlToggles0. This moves the dot-then-arrow check to the first page. It probably also makes sure the left arrow still works when it lands on the edge. The racing tests are being tightened in the same spirit, asserting intermediate effects rather than only the end state.